The Tin code decides how to type edges by comparing the caller's option text against fixed Spanish words: "TIN" and "BP" for the vertex source, and "CELDAS", "CARAS" and "LADOS" for the side option. The tools pass the text their option lists show, and those lists come from the resource table. When the two texts differ, nothing matches, so edges silently get type 0 and nothing is typed. The comparisons should match the texts the tools actually offer.

Today the constructor sets idEdgeType to 1 or 2 only when vertexes equals the literal "TIN" or "BP", and leaves it at 0 otherwise. The triangle-walking block does the same with triangles: "CELDAS" types the twin when sw is True and the edge itself when it is False, "CARAS" does the reverse, "LADOS" types both, and any other value types nothing and leaves the tags in place. The option lists the callers pick from are probably built from resource texts, so a caller passing the text the user chose can fall into the "anything else" branch.

I'll compare against the same resource entries, through App.ResourceLoader.ane with the ids 195493 and 195322 for the vertex source and 195591, 195596 and 55840 for the side option. That keeps this file and the list in step without a second table of literals to maintain. I also need to reword the comment so it names these ids and no longer the old words. The fallbacks stay as they are: idEdgeType remains 0 for an unknown vertexes value, and an unknown triangles value still types nothing. I should still check that every caller passes exactly the resource text and does not pass the old Spanish literals. A test should build a TIN with each resource text and check the edge types and which half-edges get typed. It should also check that an unrecognised option leaves edges at type 0 and the tags unchanged.